The backup routines leave their database readers open once they finish reading values such as SValue, Description and DBName. They then go straight on to backups, S3 fetches and zipping. Open readers can block later commands on the same connection and hold resources through long backup runs. Every reader in these methods should be closed as soon as its values have been read.

Each of these methods runs a query, loops over the SqlDataReader with while rdr.Read() (or rdr1) to pick out one value, and then moves on without closing the reader. In the settings lookup that returns Svalue, the reader is abandoned at the return. In the school and private-college paths, the first reader stays open while the code calls DBobj.getSqlConnection, DBobj.Backup, clsAmazonS3 downloads and the awaited Zip, and the second reader stays open through the clsAmazonS3 downloads and the awaited Zip. If these readers share a connection, probably the one behind DBobj, a later command on it can fail because a reader is still open, unless multiple active result sets are enabled, which I still need to check. Either way the readers hold resources for the whole long-running backup.

The smallest fix is to call Close on each reader right after its read loop and before any further work. Wrapping each reader in using blocks would be tidier and would also cover exceptions, but that restructures more code. I'm keeping the behaviour the same apart from the closing. One thing to test is that a full run completes without "open DataReader" errors when the loops return no rows.